The test project for the bank console application only covers the part that reads the input file. None of the account operations on `TBank` are tested: account-number validation, withdrawal, deposit, transfer, owner lookup, and listing one customer's accounts. The program's entry point is not tested either. A change to the balance or validation rules could therefore break the application without any test failing. I want unit tests that pin down how each of these operations behaves today, including the limits on withdrawal and transfer. I also want a test that shows the program runs to the end without waiting for keyboard input.

The existing test class opens a file and a reader, walks the content and closes both, and that is all it checks. Every public operation on `TBank` goes untested. That includes `EllSzla`, `Penzkivet`, `PenzJovair`, `Atutal`, `getTulaj` and `getSzamlak`, and also the console `Main`. I will add one test method per operation in the same class so the existing test keeps its place. Each test builds its own `TBank` instances through the four-argument constructor: name, birth date, account number, starting balance.

I can't read balances directly from a test, so I check them through `Penzkivet`. If an account holds 1000 and I withdraw 400, a later withdrawal of 600 should be refused and 599 should succeed. That pair brackets the remaining balance exactly. It probably also fixes the rule that a withdrawal must leave more than zero on the account rather than exactly zero, and the test makes that boundary explicit. I use the same bracketing after `PenzJovair`: depositing 500 onto 1000 means 1500 is refused and 1499 succeeds. After `Atutal` I check both sides. The sender goes from 1000 to 700 and the receiver from 100 to 400. A transfer of the full 1000 must be refused first, which fixes the same strict limit for transfers.

For `EllSzla` I check three cases. A well-formed number that no one holds is accepted. The instance's own number is rejected. A number with only two blocks is rejected. The own-number case has a twist: that account is "00000000-12345678-12345678", and withdrawing 10 from it is expected to fail even though the starting balance is 1000. I still need to check why, probably the constructor or `Penzkivet` treats that number as invalid. I want the test to record the current behaviour, whatever the cause. `Penzkivet` also has to refuse an account number that doesn't belong to the instance, so I add that case to its own test.

`getTulaj` takes another `TBank` and should return that account's owner name, which is a simple equality check. `getSzamlak` takes a name and a list of customers. It should return an empty list for an unknown name. For a name that owns two accounts, it should return both account numbers in list order. I use `CollectionAssert.AreEqual` so the order is pinned too. That needs `System.Collections.Generic` in the test file's usings, the only change outside the new methods.

The entry-point test is the awkward one. `Main` is a console program and probably ends on a read from the console, which would block a test run forever. Instead of reworking the program, I swap `Console.In` for a `StringReader` that holds one newline. Then I find the entry point through `typeof(TBank).Assembly.EntryPoint` and invoke it with an empty argument array. I restore the original reader in a `finally` block so other tests are not affected. This keeps the production code as it is. It only shows that `Main` runs to the end without throwing, not what it prints. If `Main` reads more than one line or depends on a data file being present, I need to revisit this test.

Each test uses fresh objects and doesn't depend on the others or on run order. Account numbers differ between customers, so the validation inside these operations never sees a collision by accident.